When a patient has several work phone entries, entries that are not of type WPN:PH still get returned, carrying the previous entry's number (or a stale value) forward. Only WPN:PH work phones should appear, so patients don't show incorrect duplicated work numbers.

In the work-phone loop, the code builds `id` from the entry's ID and Type and sets `phoneValue` only when `id` uppercases to "WPN:PH". Everything after that (the extension handling and whatever adds the phone to the result) runs for every entry. Since `phoneValue` is not reset per iteration, a non-WPN:PH entry reuses whatever number was last set. That means a wrong, duplicated work phone, with its own extension attached.

I'll invert the check and `continue` when the id is not WPN:PH, then assign `phoneValue` unconditionally afterward. Resetting `phoneValue` to empty instead would still emit a blank entry, and skipping avoids that. Tests should cover a WPN:PH entry followed by a different type, expecting exactly one work phone. A lone non-WPN:PH entry should yield none, and lowercase "wpn:ph" should still be accepted.